Card payments through a Jalrania reader do not work properly. The request we send carries only the amount, so the reader is never told that this is a credit payment confirmed by signature. When the reader does ask for a signature, the payment is already booked on the transaction before the customer has signed. Voiding a Jalrania payment also does not pass the approval code the reader needs. On the outcome screens, the main button should read "Try again" after a failure and "Done" after an approval, instead of the generic Save.

Right now `CreateTransactionData` fills in only `Amount`. A Jalrania reader therefore gets no transaction type and no verification mode. On a successful result, the handler books the payment right away through `request.Transaction.AddPayment`. Only after that does it check whether `JalraniaVerificationMode` is "signature" and, if so, route to `ISellerPaySignatureViewModel`. So a payment that still needs a signature is already on the transaction. If the signature step is abandoned, we probably keep a payment that was never confirmed.

I'll set `JalraniaTransactionType` to "credit" and `JalraniaVerificationMode` to "signature" in the base transaction data. Every derived request then inherits them. On success, I'll decide whether a signature is required by asking the result's transaction data through `GetRequireSignature()`, rather than comparing the mode string inline. That keeps the rule in one place. I'll book the payment through `Session.TakePayment()` only when no signature is needed, and leave approval to the signature screen. This depends on the signature screen taking the payment once it has the signature, and that still needs checking. Moving the booking into the session, instead of keeping the request/transaction lookup here, lets the signature path reuse it.

The void flow derives from this class and calls `base.CreateTransactionData()`, so it already gets the credit/signature fields. It also has to serialize a `JalraniaTransactionResult` with the payment's reference as approval code, the amount in invariant culture, and the same type and mode. That way the reader can find what to void. Failures and network errors are untouched by this.

For the buttons, `GoTo` will pass a label to `Session.ShowAsync`, using a small helper that maps `CyleTecPayFailedViewModel` to "Try again" and `ISellerPaySuccesfullViewModel` to "Done". Any other screen, including the signature screen, gets null, and the existing default should apply there; I need to confirm the overload handles null. I'm making the helper and `GetReaderService` internal so tests can reach them directly. Tests should pin down the label mapping, including null for unlisted types. They should also check that the payment is taken only when no signature is required, and that the void data carries the approval code and invariant-formatted amount.